The header checkbox on our checkbox column misbehaves in several ways. If the column is not the first one, the header box is drawn near the grid's left edge instead of centred over its own column. If the column is moved to another grid or removed, the old grid keeps firing into it, and handlers pile up. Removing a checked row can leave the header ticked or miscounted. Toggling the header without a mouse press can act on a stale value from an earlier click. The header box should always sit over its column and reflect the rows accurately.

In OnDataGridViewChanged the column parents chkBx to the grid, places it, and then subscribes to the checkbox's MouseDown, Click and CheckedChanged and to the grid's ColumnWidthChanged, VisibleChanged, SizeChanged, CellValueChanged, RowsAdded and RowsRemoved. Nothing ever unsubscribes. When the column is moved to another grid or removed, the old grid still calls into this column. The checkbox handlers are also attached again each time, so a single click can run chkBx_Click more than once. I'll keep a private reference to the grid that was last wired up. On each change I detach every handler from that grid and from chkBx, then store the new grid, which may be null. I can't use the DataGridView property for this, because by the time the override runs it already points at the new grid.

The X position comes from HeaderCell.ContentBounds.Location.X. That value is relative to the header cell, not the grid, so it is near zero for every column, and the box lands at the grid's left edge. The comment even describes the offset as "from the left". GetColumnDisplayRectangle(Index, false).Left gives the column's left edge in grid coordinates, and adding (Width - chkBx.Width) / 2 centres the box. One edge case: if the column is not displayed, that rectangle is probably empty, so Left falls back to 0. The width and size handlers probably reposition the box too, and they still need a look to check they use the same origin.

The method that toggles the header without a mouse press flips chkBx.Checked and then calls chkBx_Click. Its comment admits that tempChecked keeps whatever the last press left, so chkBx_Click can act on a stale target state. I'll set tempChecked to the new value before flipping. isFalseNeed still keeps the value from the last click.

DataGridView_RowsRemoved only recounts when checkedCount >= DataGridView.Rows.Count. Take three rows with one checked and remove the checked one. checkedCount stays 1 while two rows remain, so no recount happens and the header state goes stale. Recounting is cheap and correct, so I'll recount whenever the grid exists.

Tests should check four things:
- Moving the column between grids leaves exactly one live subscription, and only on the new grid.
- The header box sits over a non-first column.
- Removing a checked row updates the count and the header state.
- A toggle without a press applies the new state to the rows.